The export-articles test class keeps its own private helpers: one reads a module option, one counts messages in the 'ad' group, and one runs the worker until it has run a given number of times. A new test class for the order import needs the same helpers. Copying them a second time would let the two drift apart. They should live in one place, so every database test can use them the same way.

Today the export test class defines three things privately. `Opt` reads an option under `Settings.ModulKennungOptionen`. `Nachrichten` counts rows in `y42.nachrichten` for the 'ad' group whose text contains a fragment. `Laeufe` seeds a set with the current `.ExportArtikel.LetzterExport` value and calls `LasseLaufen` with a fresh `ExportArtikel`. It stops once the set has grown past `anzahl` distinct values, and it gives up after `20 * anzahl`. The only export-specific parts of `Laeufe` are the worker factory and the option name. I'll move all three into the shared base class as protected static members. `Laeufe` there takes a `Func<object>` factory and the last-run option name as parameters.

The base class then needs `System.Collections.Generic` and `Check24Connector.C24Settings` in its usings. I'll keep a one-line `Laeufe(int)` in the export test so its call sites stay unchanged. It just passes `ExportArtikel` and `.ExportArtikel.LetzterExport` on to the shared version. How the counting works must not change. The initial value counts as already seen, so a run is only counted when the option takes a new distinct value. The existing export tests should still pass unchanged, and the new import test should be able to call `Opt` from the base class.